Loading the news service (Nachrichtendienst) can run twice at once. The "already loading" check is not atomic. Also, a call that backs off because another load is running still clears the loading flag on exit, which lets a third call start while the first is still filling the collection. The result is duplicated or mixed news entries. Only one load should ever fill the collection, and the flag should be cleared only when that load finishes.

Today the method checks `Tools.nachrichtenDienstLoading == false` and then sets it to true as two separate steps. Two callers on different threads can both see false and both go on to clear and refill the collection. The `finally` block is worse: it sets the flag to false on every exit, including exits from calls that never set it. A caller that finds a load in progress and falls through, or gives up after the force wait, resets the flag while the real load is still running. The next caller then starts a parallel load.

I'll add a private static lock object and do the check-and-set inside `lock`, recording in a local `acquired` whether this call took ownership. The loading body runs only when `acquired` is true, and `finally` clears the flag only in that case. I keep the force wait loop outside the lock, because holding a lock across 500 ms sleeps would block other threads needlessly. The flag stays a public static field, since other code probably reads it, so I won't replace it with something like a semaphore. The return value for non-owning calls stays false as before. A test should start overlapping loads and assert that only one fills the collection, and that a rejected call leaves the flag true while the owner is still running.